The click-selection code copies lists it does not need to copy. When it filters the hit scene objects for non-null entries and for the top priority, it makes an extra list each time. This adds garbage on every click. Remove those extra allocations and keep the selection behaviour exactly as it is.

After the raycast hits are gathered into sceneObjects, the code filters out nulls with FindAll and then calls ToList on the result. It does the same when it collects the objects whose Priority equals the maximum. List<T>.FindAll already returns a new List<T>, so each ToList only copies that list a second time. The result is one wasted allocation per filter on every click. I drop both ToList calls. This keeps the variable types the same, since FindAll returns List<T>, so the later IsNullOrEmpty check and the reassignment of objectWithMaxPriority still compile.

I leave the ToList after OrderBy alone. OrderBy returns an IOrderedEnumerable, not a List, and it is assigned back into the list variable, so that ToList is needed. Behaviour does not change: same null filtering, early return when empty, choice by highest priority, then the object closest to castPoint gets Click. A test should confirm that the nearest object with the highest priority is still the one clicked.